The local vector that gathers the sponsor offers is named `threeSponsers`. The name is wrong: the nearby comment says the offer can hold up to four sponsors, and "sponsers" is misspelled. A reader can easily assume a cap of three that doesn't exist. The variable should get a name that says what it holds, with no change in behavior.

Right now the code takes up to two entries off the front of `sponsers` unconditionally, skipping any iteration once the vector is empty. It then walks the rest and appends those whose `business_` matches `hopeSponsor.business_`, counting them in `n`. If the collection is still empty it breaks out, and no SubForm is pushed. Otherwise it turns the vector into `list1_` for a new `SubForm(75)` and pushes it. The comment above the loops already says the offer holds at most four sponsors, so a name that starts with "three" contradicts it. The misspelling makes it worse, because it gets copied into every use.

I'm renaming it to `offers`. That describes the role, which is the set of sponsors offered in the choice form, without baking in a count. A count would have to be checked against the loop bounds again whenever they change. The variable is local, so the rename only touches its declaration, the two `AddElement` calls, the size check, and the `IntegerVectorToIntAry` argument. I'm leaving the misspelled `sponsers` source vector alone to keep this change narrow. Nothing observable changes, so existing behavior tests are enough. The only check needed is that it compiles and no reference to the old name is left behind.